When starting a new scan is abandoned partway (the user declines to continue or CreateNewScan fails), the controls come back but capture, analysis and A-scan processing stay paused. The application looks usable while nothing is acquired or analysed until something else clears those pauses. Every abandoned new-scan path should leave capture, analysis and A-scan running again. Separately, redrawing the 3D C-scan view currently starts or finishes an area selection as a side effect, depending on its current state. A redraw should leave the area selection exactly as it was.

In NewScan, the early returns from line 81 onward re-enable tableLayoutPanel4 and leave. The summary comment already says these returns leave Common.Pause_Capture, Pause_Analyse and Pause_AScan set to true; they are probably set earlier in the same setup. Nothing on these paths clears them. There are four such returns: the else branch that calls Application.DoEvents before returning, and three branches where CreateNewScan(true) returns false. I will add one small private method, ReleaseNewScanPauses, that sets all three flags to false, and call it on each of those paths just before tableLayoutPanel4 is re-enabled. One helper stops the four sites from drifting apart and keeps the set of flags in one place. Writing the three assignments inline at each return would be easy to get wrong when a flag is added later. This fix covers only the pause flags. NewScanSetupFlag still stays true on these returns, and the summary comment has to be updated to say exactly that, no more and no less. The returns before line 81, such as a missing USB device, still need a look to see whether any pause flags are already set by then.

The redraw routine further down calls ChildForm_CScanForm.SelectAreaFor3D(). Its own comment says that call toggles the selection, so every redraw flips the state: it starts a selection if none is active and finishes one if it is. That is a side effect of the redraw, not something it needs. I will drop the call and leave a comment saying the redraw leaves the area selection state unchanged. The camera reset and the render calls stay as they are.

Tests should run NewScan down each declined or failing path and check that all three pause flags end up false and tableLayoutPanel4 is enabled. For the redraw, a test should set SelectArea to each value, redraw, and confirm the value is unchanged.